When several domains are completed in one run, one domain that fails stops the later ones from completing. For example, an ExactOnline domain with an empty base URL that is listed first keeps a correctly configured ExactOnline domain after it from getting its division. Each domain should succeed or fail on its own, so one broken entry doesn't block the rest.

Right now `ExactOnlineDivisions` only sends the division list request when `errors.Count == 0`. `errors` is shared across the whole completion. So once any earlier call has recorded an error, every later call skips its list request, even for a domain that is configured correctly. The comment above that check already admits this. My fix is to take `errors.Count` at the start of the call and compare against that snapshot. Then only an error raised inside this call suppresses the request. I'd rather not clear `errors` or make it a per-domain list. The accumulated errors still have to be reported, and other code probably reads `errors`, so I'll keep it as it is and just stop using its total as a proxy for "this call failed".

For the test, I'll add a domain "Broken" of ODataType ExactOnline with an empty BaseURL. I'll pass it to `DomainCompletion.Execute` ahead of `ExactOnlineJobs.Identifier` and assert that `CompletedDomainIdentifiers` contains exactly the good domain. The order matters: the broken domain has to come first, because that is the only order that exercises the bug. Any other place that treats `errors.Count == 0` as meaning success for the current call still needs a look for the same mistake.